When the service registration runs with a bad or missing domain setting, the exception is only printed to the console. The app then starts anyway, with the user, warehouse and resource HTTP clients unregistered. Startup should fail instead, so the misconfiguration is caught right away and not later at runtime.

Today the registration method wraps all its setup in a try/catch. That covers AddHttpClient, AddApplication, the delegating handler and the named clients for userService, whService and resourceService. The catch writes ex.ToString() to the console, swallows the exception and returns services. So a missing DomainSettings value leaves the app running with the clients never registered. The first sign of trouble is some obscure failure later. The smallest fix is to rethrow after logging, with a plain throw, so the stack trace is kept and the console output stays for diagnosis. The comments need updating too. The one that said an empty or relative URL lands in the catch is wrong: new Uri runs inside the client configuration delegate, so it throws when a client is first created, not during registration.

I keep the try/catch rather than removing it so the console line still appears. A test should check that building a host with empty settings now throws. Tests that used that empty-settings host to get an IWorkContextService have to build WorkContextService directly instead, from an empty configuration and a null logger.